In the main window, the news lane and the quote status bar should always sit at the very bottom, with the status bar last. Today a tool bar docked at the bottom can end up below the news lane or between it and the status bar. That splits the two strips apart and misplaces the overlaid news and quote controls.

The designer code creates barNewsRect and barStatus with NewBar, docked at BarDockStyle.Bottom, with row indexes 0 and 1. Both use OptionsBar.UseWholeRow. The quoteNewsLane1 control lies over the news bar and the quote static bar lies over the status bar. Any tool bar docked at the bottom is expected on rows 1 and 2. Those rows overlap the status bar's row 1, and any bottom row above 1 falls below both strips. So the order at the bottom is not what we want, and the overlaid controls can end up misaligned with their host bars.

The simplest fix is to move the two strips to the last bottom rows, 3 for the news bar and 4 for the status bar. That keeps their order relative to each other and leaves rows 1 and 2 free for tool bars. The alternative is renumbering the tool bars, but their rows may be persisted in saved layouts, which is probably riskier. I also update the comment so it says why these rows are used. I still need to check where the tool bars docked at the bottom set their rows, and whether a saved layout overrides the dock rows at startup. A check should confirm that with a bottom tool bar present, the status bar is the lowest row and the news lane sits directly above it.